The parameter-binding loops in the data-access helpers call ToString() on every element of the string parameter array before checking for "null" and before binding it. The values are already strings, so this conversion is noise. Drop it in every helper that builds @p1, @p2, … parameters, here and in the connection layer, while binding exactly the same values as now.

Each of the three helpers in this file loops over param and builds parameters named "@p" + (i + 1). If an element lowercases to "null", it binds DBNull.Value. Otherwise it binds the element itself. Today every use goes through param[i].ToString() first. For string elements that is an identity call, so it adds nothing. I will call ToLower() on param[i] directly and pass param[i] straight to Parameters.Add. That only compiles if the array is typed as string, so I need to confirm each method's declared parameter type. If any is still object-based, it has to change. The same loop appears in the ConnectionLayer helpers, and I will change them the same way so the two layers do not drift apart.

Behaviour should not change. The value reaching Parameters.Add is the same string, and the same Add overload should still be chosen, which I want to confirm. A null element throws on the ToLower() call now, just as it threw on ToString() before, so that is unchanged. The "null" check stays case-insensitive. A test should pin down three things: "null", "NULL" and "Null" each bind DBNull.Value; any other string is bound unchanged; parameter names still run from @p1 in order.